The data sync confirmation prompt must always show readable text: the question, the "sync now" and "sync later" buttons, and the assign or unassign message with the patient number. Today these texts come from one overloaded lookup that is used both with and without a fallback, and the language service is being reorganised so that lookups meant to fall back to the app's built-in texts are clearly separate. This prompt has to keep showing the built-in wording when the study configuration has no translation for a key.

The data sync confirmation view model builds four strings through LanguageService.GetGlobalizationResource, each with a key and a LanguageResources fallback: SyncDataQuestion, SyncDataNow, SyncDataLater, and a message built in LoadState with string.Format. That message uses DataSyncConfirmationAssign when CurrentPatient is set and DataSyncConfirmationUnAssign when it is not, and fills the placeholder with modifiedPatientNumber. The language service is being split so that key-only lookups, such as those listed in EResource, stay under GetGlobalizationResource, and lookups with a fallback get their own name. Every call in this file passes a fallback, so each one moves to GetGlobalizationResourceWithDefault. The keys, the fallbacks and the assign/unassign choice stay the same.

I could leave the calls on the old name and rely on an overload. But an overload leaves it unclear which calls can fall back, which is what the split is meant to fix. LanguageResources now reads from a resx through a ResourceManager in the AppResources culture. If that culture has no entry, GetString probably returns null. For the button texts that only means an empty label, but string.Format throws on a null format, so the resx needs both confirmation messages in every shipped culture. The file also needs the AppModels.DataSync namespace, probably because the data sync request types now live there. I still have to check which of them the file actually uses. Any other callers of the two-argument form need the same rename.

A test should load the view model with a configuration that lacks these keys. It should then check that each text equals its LanguageResources value, that a current patient gets the assign message and no patient gets the unassign one, and that the patient number appears in the result. _DataSyncConfirmationText is still set directly without a change notice, so the test should read it after LoadState.